When a random role unlock is requested and the player already owns every role, the game hangs: the random pick keeps retrying forever because no unowned role exists. In that case the unlock should fall back to the chosen role so the flow completes normally.

Right now Execute checks unlockArgs.isRandom and, if set, calls GetRandomRoleIndex, then stores the result in gameModel.NewRole. GetRandomRoleIndex draws an index from 1 to Count and retries until it lands on a role that is not owned. Its own summary admits it keeps recursing when every role is owned. So a random unlock issued once the collection is complete never returns; probably the recursion eventually overflows the stack.

Rather than teach GetRandomRoleIndex to detect the exhausted case and return some sentinel that callers would have to handle, I guard at the call site. The random branch is taken only if some entry in Game.Instance.StaticData.PlayerInfo is not owned according to Saver.GetRoleOwn(p.id, p.name). Otherwise control falls through to the existing non-random branch, which uses the chosen role. That needs System.Linq for All, and the summary should say Execute only calls the method while a role is left. A test should cover a fully owned roster with isRandom set: it must return promptly and take the chosen-role path. With one role unowned, it should still pick that role.